The embedded SQL calls throughout the generated service classes are hard to read. Every PBString or PBLong host variable handed to a select, a cursor or a fetch carries an explicit (IPBValue) cast, even though these types can already be placed in an IPBValue array as they are. This clutter appears in the input arrays, the output arrays and the statement parameters, so reviewing a query means reading past a wall of casts. The wanted outcome is the same queries with the same behaviour, written without the redundant casts, consistently across the affected classes.

In this class, two selects build their argument arrays with explicit casts. One reads t_entity and t_actn from sr_site_setup by system_code. The other reads service_name from sr_service_types for each row through sqlca2. The system type and the service code are each cast to IPBValue twice, once in the inner DBStatement parameter array and once in the input variable array. The output array __DBVAR_2 is also filled with casts of ls_entity and ls_action. The calls compile and run, but the casts are probably redundant. The same pattern shows up in the traveller service, the action field function and the search object, where PBString and PBLong values go into IPBValue arrays.

Removing a cast is only valid if each of these value types already implements IPBValue. If that holds, the cast is an identity upcast and compiles to nothing, so dropping it cannot change overload resolution or runtime behaviour. The sibling files rely on the same thing with PBString and PBLong. I still need to confirm that PBString implements the interface directly, because an explicit cast to an interface can compile as a runtime-checked reference conversion even when it does not, and an implicit array initialiser could not. If it compiles without the cast, that settles it.

I am limiting the edit to the input arrays passed to Select in this file. I am not rewriting the whole call shape or adding a helper. The __DBVAR_2 and __DBVAR_3 assignments still use casts, and I could clean those too, but the two Select lines are what I am touching here. The casts back from the output arrays to PBString have to stay, because they are downcasts from the interface. The SQL text, the PBDataType arrays, and the choice of the application sqlca versus sqlca2 all stay the same. The per-row lookup through sqlca2 matters, since it keeps the open cursor on the application transaction undisturbed.

A test should pin down that both lookups still bind the same parameter and return the same values. That means ls_entity and ls_action come back filled for a known system code, and the service name resolves per row, or comes back as an empty string when no service type matches. A clean build across all touched classes is the main check.